Several service methods name their local variables as if they were private fields, or mix naming styles. In the patient service, the consultation and doctor service instances are locals called `_consultationServices` and `_doctorServices`. Across the services layer there are also snake_case, PascalCase and misspelled locals. This makes it hard to tell a local from a class field such as `_unitOfWork`, and it slows down review. Locals should follow plain camelCase consistently, and behaviour should stay exactly the same.

In the method that builds the doctor's patient list for an institution, and in GetPatientsByInstitutionId, I create a ConsultationServices instance and store it in a local named `_consultationServices`. The first method also creates a DoctorServices instance as `_doctorServices`. Each patient's LastVisitDate comes from calling GetLastConsultationDate on that local when that call succeeds and returns a date. The leading underscore is the convention for instance fields like `_unitOfWork`, so a reader could easily assume these objects are shared state rather than created per call.

I'm renaming them to `consultationServices` and `doctorServices`. I'm not promoting them to real fields. That would change their lifetime and possibly their thread-sharing behaviour, and a naming cleanup shouldn't carry that risk. Each usage inside the foreach loops has to follow the rename. I also need to check that no other local or parameter in these methods already uses the new names. The same pass covers sibling files. `_roleServices` becomes `roleService`. `patient_list` and `role_val` become `patientList` and `roleValue`. `RequestUrl` becomes `requestUrl`. `SmtpServer` becomes `smtpClient`, and the misspelled `fromAddres` becomes `fromAddress`.

These are purely local renames, so there are no public signatures, serialized names or configuration keys to update. The existing comments about the last-consultation fallback and the error sentinel stay valid. A test for this has little to assert beyond the code compiling and the existing behaviour holding. LastVisitDate should still come from GetLastConsultationDate when it succeeds, and GetRoleValueByUserId should still return -1 for a non-200 status or a non-zero ResponseCode.